In the vehicle status code for the connected state, the variable that holds the lobby player found driving a car is named `takenVehicle`. It holds a player, not a vehicle, so the name misleads anyone reading or changing the occupancy label logic. Rename it to say what it holds. The behaviour stays exactly the same.

In the `ConnectionState.Connected` branch, the code walks `GameServiceDataReceiver.CurrentLobbyData.GamePlayers`. It keeps the last player whose `VehicleConnectionUUID` matches `vehicle.UuId`. If one is found, `StatusLabel.text` becomes "OCCUPIED BY " plus the commander name for AI players, or the upper-cased player name for humans. The local that holds the match is a `GamePlayerData` but is called `takenVehicle`. That name makes lines like `takenVehicle.GamePlayerId` read as if a vehicle had a player id. I'll rename it to `occupyingPlayer`, which describes the player holding the car and fits the "OCCUPIED BY" wording.

This is a rename only. The loop without a break, so the last match wins, stays as it is. The null check also stays, so the label still keeps its old text when nobody holds the car. The AI and human branches are unchanged. The variable is local, so no other code can refer to it. A test is not really needed, but an existing one that checks the label for an AI occupant, a human occupant and no occupant should still pass unchanged.